The pixel-die effect component behaves wrongly in two ways. When a ForceMaterial is assigned, the forced-material setup seems to run again on every update instead of once. Shadow settings are also ignored: receiving shadows is on even when ReceivedShadow is off, and turning shadows off still leaves the sprite casting them. The shadow toggles should work as their names say.

In the branch where ShaderChange is 0 and ForceMaterial is set, the code sets ShaderChange back to 0. That does nothing, so the guard stays open and, as far as I can tell, the temp material is destroyed and the forced material is reapplied on every pass. Setting ShaderChange to 1 makes the block run once. I still need to check what else reads ShaderChange so that a value of 1 does not trigger some other path I am not expecting.

In the shadow block, when ActiveShadow and AddShadow are both true, receiveShadows is hardcoded to true, even though the if right after it branches on ReceivedShadow. I will set it from ReceivedShadow directly. In the else branch, shadowCastingMode is set to On. It should be Off, which matches receiveShadows=false and the non-shadow blend setup there. A test should check that with shadows disabled, the renderer neither casts nor receives shadows. It should also check that with shadows enabled and ReceivedShadow false, the renderer casts but does not receive. Finally, it should check that ForceMaterial is applied only once.